In UIManager, the loop that works out whether the wait indicator should show, and at what alpha, uses leftover names like `it2` and `info2`. They suggest a first loop that is not there and make the code harder to read. The names should say what they hold, and the behaviour should not change.

The loop walks `mLockInfoList.Values` with a `Dictionary<string, LockInfo>.ValueCollection.Enumerator`. If any `LockInfo` has `IsShowWait` true, it sets `isShow` to true. It also raises `alpha` whenever an entry's `Alpha` is higher. The names `it2` and `info2` carry a "2" suffix with no first counterpart in this block, so a reader goes looking for an earlier `it`/`info` that does not exist. I'm renaming them to `it` and `lockInfo`. I'm doing the same kind of cleanup elsewhere: `t`/`b` in S_ECInfo, `uILabel` in BattleHud_Item_Value, `gb`/`s` in the packet classes.

I'm only renaming, not rewriting the loop as a foreach or LINQ. That keeps the change easy to review and leaves the enumeration logic alone. I still need to check that `it` doesn't clash with another local of the same name in that method. Since behaviour doesn't change, the existing behaviour is the test. With several locks, `isShow` and the maximum `Alpha` should come out the same as before.